Several combo boxes on the PrireVia forms, such as the organ name and the long quorum name, react to every keystroke and every intermediate text change. They should react only when the user actually picks an entry from the list, so that dependent logic doesn't fire on partial or transient text.

Right now o_name wires TextChanged to ps_organ_TextChanged, and q_name_long wires TextChanged to q_name_long_TextChanged. These controls are probably combo boxes: the same pattern appears on u_pib, ap_caption, dt_caption, zza_type1, zza_head_assign and others. TextChanged fires on each typed character and also when text is set programmatically. The handlers probably look something up or mark the form dirty, so they run on half-typed values. The fix is to subscribe the existing handlers to SelectedIndexChanged instead. That keeps the handler names and bodies, and only moves the trigger to a real selection.

I'm not renaming the handlers, to keep this change small, even though the "TextChanged" names become misleading. I need to apply the same swap across the other designer files so behaviour stays consistent. There's an edge case: if a control allows free-text entry, typed values that aren't in the list won't trigger the handler anymore. Each handler's logic still needs a look for whether it relied on that. A test should confirm the handlers run once on selection and not on typing.